The numeric editor for "RPM no teste de calibração" has no test for invalid input. Typing a non-numeric value such as "abc" and confirming should leave the stored 45,5 untouched. Reopening the product screen should then still show 45,5, so a bad entry cannot corrupt the calibration configuration.

The current test opens the RPM editor and checks that confirming keeps 45,5 and that typing 99 then cancelling keeps 45,5. It then asserts that Configuracao(d).RpmNoTesteDeCalibracao equals 45.5. Two gaps remain. Nothing checks what happens when the user types something that does not parse and still taps Confirmar. Nothing checks that the value survives after leaving the editor and opening the screen again. Both are easy for a regression to break: a failed parse could write 0 or throw, and the display could drift from the stored value.

I add a step that types "abc" and confirms, and I expect the entry line to still read 45,5. That shows the editor rejects the text rather than clearing the field. After the existing model assertion, I reopen through Abrir(d, Produto) and expect the same entry text, which pins down that the view rebuilds from the stored configuration. If the "abc" step fails, the editor's parse handling probably needs a look as well.